A construction site object currently does nothing when it is told to change state, when crane areas are toggled, or when it is restored from a save. Setting the site to its pre-construction, construction or final state shows no model, the crane areas never appear, and a restored site comes back empty even though its state was stored. The construction site needs to show the model for its current state, show or hide its crane areas on request, and come back exactly as it was saved. Level building and saved games depend on this.

Right now `setState`, `enableCraneAreas` and `onRestore` on `WbConstructionSite` have empty bodies, and `loadStatePrefab` just returns true. The class already carries what they need: prefab paths for the pre, construction and final states, fields for the instances of each state, a crane prefab path with lists of local positions and rotations, and a `loadedCraneAreas` list. Nothing reads these yet. `setState` should record the state and load its prefab. I pass `!Application.isPlaying` as the editor flag so the call works the same way in the editor and in play mode.

In `loadStatePrefab` I first call `removeAllStatePrefabs` so that switching state never leaves an old model next to the new one. Then I pick the path for the given state, load it through `Resources.Load`, and return false if it is missing instead of failing on a null prefab. The new instance is parented to the site with zero local position and identity rotation, and stored in the field that matches its state. For the crane areas I build the instances lazily, the first time they are shown, using the same index into `craneLocalPositions` and `craneLocalRotations`. After that, showing and hiding only calls SetActive on them, so repeated toggles never pile up duplicate cranes. This assumes both lists have the same length and the crane prefab exists. I should check that.

`onRestore` reads `connectedMissionId` only when it is stored, then restores the state and crane visibility. `onStore` probably has to write "state" and "craneAreasVisible" to match, so I need to look at it. The tests should check that each state leaves exactly one child model, that switching state replaces it, that toggling the cranes twice keeps the count equal to `craneLocalPositions.Count`, and that storing and then restoring a site gives back the same state and crane visibility.